Choosing a preset background picture from the main window's picture menu points at a fixed developer path, F:\HIS客户端\HISClient\Images. On any other machine the picture is not found, so the chosen background does not appear. The preset pictures should load from the Images folder next to the installed program, so the picker works wherever the client is installed.

Today the click handler for the preset MyFlatButtons builds StrPicFileName by appending the button's Tag, which holds the image file name, to the hard-coded string "F:\\HIS客户端\\HISClient\\Images\\". The ini value under setup/picturetype still ends with the right file name, and the back colour chosen in the switch on the Tag still applies, so a test that only checks those passes even when no picture is found. The fix is to combine Application.StartupPath, "Images" and the Tag with Path.Combine. Taking the path from the ini or a setting would add configuration nobody asked for. Keying off the startup folder matches how the client is deployed. The comment already states the handler assumes every wired button has a non-null Tag, and I keep that assumption.

The existing FrmMain test clicks Menu_ChangePic and asserts the ini entry and MyBackColor. I'll extend it so it creates an Images folder under AppDomain.CurrentDomain.BaseDirectory and writes a small 7×5 JPEG named 02.jpg there. Then it asserts that main.BackgroundImage is non-null and has that size, which proves the file was actually loaded from beside the program. The finally block should delete the folder along with restoring File.ini. I'm assuming the test's base directory matches Application.StartupPath under the test runner; that still needs a look.